Across the rubik project, code that means "no transform" builds a uniform scaling matrix with factors of one instead of naming the identity matrix. This happens in the face-rotation completion code, in the cube's orientation setup, in a control's initial rotation field, and in two render routines that reset the device transforms. It works, but readers have to stop and work out that a unit scale is the identity, and one place even carries a comment to explain it. The code should say "identity" directly wherever identity is meant, and its behaviour should not change.

In this file each quarter-turn finishes the same way. After a Y, X or Z turn in either direction, the code loops over the nine pieces of the turned layer, indexed by PartNum in the second, first or third array position. It multiplies each piece's mat by the matching 90-degree rotation and then resets AfterRotateMatrix to Matrix.Scaling(1, 1, 1). That reset clears the partial animation transform so the piece draws only from its settled orientation. StopAnimation and MakeOnRotateDone follow.

Scaling(1, 1, 1) yields a matrix with ones on the diagonal and zeros elsewhere, which is the identity. So there is no bug here. The problem is intent. A reader seeing "scaling" in rotation code may wonder whether a scale is being applied on purpose, and the orientation initialisation elsewhere even needs a comment to say the two are the same. Microsoft.DirectX.Matrix has an Identity member that says this outright, so I'll use Matrix.Identity in all six finishing routines.

I could wrap the reset in a small helper, or fold the six near-identical loops into one routine that takes an axis and a direction. That would reduce the repetition, but it changes the structure for what is only a naming cleanup, and it risks disturbing the ordering around StopAnimation and the history append. The comment in the first routine notes that handlers start the next turn from the event. I'll keep the edit to the expression itself and leave the loops, the multiplication order on mat, and the event sequence as they are.

The same idiom appears in other places, and I want the whole project to be consistent. The Orientation constructors in the two setup loops should start from the identity; the explanatory comment there can then drop its justification and just say pieces start unrotated. The control's private rotation field should also start as identity. Two render routines chain-assign Projection, View and World to a unit scale before setting Projection to a real scaling and translation. Those assignments should become identity as well. Calls with factors other than one, such as the scaling by Height minus 5, or 0.5 on the Y axis, are real scales and stay untouched.

There is one edge case I should check. Matrix.Identity is probably a static property that returns a new value each time, not a shared mutable instance. If so, giving the same value to several device transforms or to many pieces does not create shared state. Matrix is a struct, so copies are independent anyway. A test should pin down that after each of the six turns, every piece in the turned layer has AfterRotateMatrix equal to the identity. It should also check that mat equals the prior matrix times the expected rotation, and that a freshly built cube has all 27 orientations equal to identity, with the rendered results unchanged.